The factory for creating a `DarcyCompletionModelSeabedImplAccessor` has a long name that repeats its class: `GetDarcyCompletionModelSeabedImplAccessor`. Call sites read redundantly, and the name suggests fetching something existing, though each call returns a fresh instance. It should have a short, conventional creation name that matches the other accessor factories.

Today the accessor has a private constructor, and its only way in from outside the class is an internal static method, `GetDarcyCompletionModelSeabedImplAccessor(odtdsource, host, associationservice)`. That method just forwards to the constructor. The doc comment already says each call makes a new instance with its own removal subscription. A "Get" prefix implies a lookup or a cached value, which is misleading. I'll rename it to `Create` and keep the signature, the body and the `internal` visibility exactly as they are, so nothing changes in behaviour.

Every call site has to move to the new name. Those are probably in the generated DOG object code, where `AbstractDOGObject` is becoming `partial`. The other accessors probably need the same rename so the pattern stays consistent, and that still needs checking. Anything that finds this method by name through reflection would break silently, so I'll search for the old name as a string. A test only needs to confirm that two `Create` calls return two separate, non-null instances.